After a wall's length is changed in plan editing, tapping that wall's length label again does not reliably bring the number keypad back. It should, so users can correct a length more than once without leaving the plan editor.

In DrawRoomScript, when a wall's label is rebuilt after a length change, the pick box on Sprite_B gets a collider sized from the digit count times PlatformDefaultValue.wallLabelwidth by wallLabelHeight. The text's own collider, which is enabled while the length is edited, is left at whatever size it had. So a click on the pixel where the label is drawn probably misses it or lands on the wrong thing, and no keypad opens. I will give the text's BoxCollider the same size as the pick box, and update the comment to say so. I prefer that to changing how clicks are routed, because the pick box size is already the agreed hit area.

The test extends the existing edit scenario. It waits for InputNumberPanel to close, taps the wall's midpoint to select it, and closes Click2dWallpanel. It then clicks the label's screen point, rounded to whole pixels as a real tap would be, and asserts the keypad opens within 60 frames with no logged errors.